The Acano/CMS integration manager no longer builds against the shared web request helper. The helper's timeout argument has a new name, and the response body or encoding now comes back as an output value rather than being passed in by reference. The manager also has no way to receive its logger and application settings when it is created, so the logger it relies on throughout may never be set. Bring the manager in line with the helper and make it constructible with its logger and settings, like the Pexip manager, without changing how it talks to the MCU.

Today AcanoIntegrationManager declares a private logger field and a public applicationSettings property, but nothing visible in the class assigns the logger. Every method calls logger.JalviviaDebug or logger.JalviviaInformation and passes logger into WebRequestHelper. If the container or a caller creates the manager with no arguments, the logger stays null and the first log call fails. The Pexip manager and the matching rules are getting constructors that take an ILogger plus their settings, so this manager should follow the same pattern.

The bigger need is compile-level. The calls to ExecuteGET, ExecuteDELETE and ExecutePUT pass the timeout as the named argument timeout: 30000, and ExecutePOST and ExecutePUT take the response string or encoding by ref. The helper is being reworked so the parameter is named timeoutMs and the response slot is an out parameter. The Pexip manager is switching from ref responseContent to out responseContent in the same way. Any call that still uses the old name or ref will stop compiling. The new name also makes the unit explicit, and 30000 is meant as milliseconds. I'll keep the value at 30000 everywhere, so the timeout behaviour doesn't change.

I'll add a constructor taking ILogger<AcanoIntegrationManager> and ApplicationSettings that assigns both. I'm keeping the public get/set on applicationSettings rather than making it read-only. Other code may still set it after construction, and removing the setter would widen this change beyond what the helper update needs. I won't add a parameterless overload, because that would bring back the unset-logger case. Callers that use new AcanoIntegrationManager() still need a look and will have to pass both values.

For the call sites, it's a rename at every named timeout and ref to out at every response argument. That covers provisioning the coSpace and its host and guest call leg profiles, the guest access method, the call itself, the dial-out, the disconnect, the message and PUT warning, the call leg status query, the system status check and the coSpace listing. Two ExecutePOST calls, the dial-out and the message post, pass 30000 positionally after three string and null arguments. The rename doesn't affect those, but I still need to confirm that position is still the timeout in the new signature.

With out, the helper ignores whatever encoding or xmlResponse held before the call. Their initial "" values become dead stores but do no harm. xmlResponse is reused across the host profile, coSpace, guest profile, access method and call POSTs. Each call simply overwrites it, which is effectively what happened before, and the code reads the Location header rather than the body anyway. The Location parsing, the 404/400 treatment on delete and the XmlResolver = null settings all stay as they are.

A test should build the manager through the new constructor with a test logger and settings. It should then check that a method such as the system status query uses the MCU resolved from those settings without a null reference on the logger. If the helper can be stubbed, the test should also check that each request carries a 30000 ms timeout. Beyond that, a full build across the solution is the real check that no other caller still uses the old argument name or ref.